The enum member `TipoRata.RigaAperturaPartita` is being renamed to `TipoRata.Apertura`, alongside similar enum renames elsewhere in the accounting modules. The due-date maintenance screen still uses the old name in two places, so it will not compile once the rename lands. It should keep working exactly as it does now under the new name.

Today the due-date maintenance code checks `TipoRata.RigaAperturaPartita` in two places. The first is the enablement check for "AssegnaChiusure". It requires a current row that is not an opening row, a nonzero `NumeroRata`, and `TipoOperazione` set to `CompensazioneRate`. The second is the selection toggle. There, selecting or deselecting an opening row adjusts `Entity.CountSelezioneAperture`, and any other row adjusts `Entity.CountSelezione`. With the enum member now called `Apertura`, both references break the build.

The fix is to point both comparisons at `TipoRata.Apertura` and leave the logic as it is. I considered adding an alias member so the old name keeps working, but the other call sites are switching to the new names outright, so a clean rename is more consistent. Other uses of the old name across the project still need a search. If `TipoRata` values are stored or serialized by name rather than by number, that is worth checking too. A test should pin down two things. "AssegnaChiusure" stays disabled on an opening row and enabled on a normal row with a nonzero instalment. Toggling an opening row changes only `CountSelezioneAperture`.